In the single-select expandable picker, filtering with the search box and then tapping an entry can select the wrong item, because the selection is taken from the item's position in the filtered list. The filter should also be cleared when the popup closes. The tapped item must be the one selected, and the next open must show the full list.

When a child is clicked in single-select mode, the click handler stores arg1 and arg2 directly as grouppos and itempos. Those positions index whatever Items currently holds. While the search filter is active, that is a reduced list. SelectedItem() and later opens, though, assume the full list. So after filtering, the stored coordinates point at some other entry. The fix is to read the clicked entry's own Index from Items[arg1].LstSecondLevel[arg2], reset Items to _itemsWithoutFilter, and then call SelectItem(index), so the selection is resolved against the full list before Text is read. I could try translating group and child offsets between the two lists, but the item already carries a stable Index, so it is simpler to use that.

Closing the popup without choosing anything is the other half. Both the newMenu path and the reused menu path need a dismiss handler that restores Items to _itemsWithoutFilter. For the reused menu, that handler also clears layout2's views, as the newMenu path already does. I still need to check that SelectItem copes with an Index from the unfiltered data, and that attaching DismissEvent each time the menu is reused does not stack up handlers. A test should filter the list, tap a non-first match, and assert that the right name is selected. It should also reopen the picker and confirm the list is unfiltered.